The bridge classes build their lazy IDisposable wrapper in slightly different ways: some hand the new SingleInterfaceOptimizedObject straight to CompareExchange, others convert it first. Every copy should use one form with an explicit conversion to IDisposable, so they stay consistent and easy to compare.

Each Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null. It publishes it into _lazy_global__System_IDisposable with Interlocked.CompareExchange and returns whatever is stored. In this file the new object goes in with no conversion, while some sibling classes already cast it through object to IDisposable. The wrapper probably answers for IDisposable through runtime interface casting rather than a static implementation. The explicit conversion makes the target type plain at the call site instead of relying on an implicit one. I use the form with two object casts everywhere, including the files that already had one. The extra cast is redundant but harmless, and what matters is that every copy reads the same.

Runtime behaviour should not change. The first-writer-wins race, the null fallback to NativeObject and the returned field all stay as they are. The sibling files need the same edit, and I should check the copies not yet touched. A test should confirm that repeated calls return the same instance and that it works as an IDisposable.